The list dialog in the dormer code is meant to open modeless over the property collection so the page stays usable, as its comment says. Today it is created with no options, so it does not behave as described. It should open modeless, with the intended list, source, image and placement behaviour.

Right now the CyListDialog is built from five `DialogCreateFlags.None` values OR'd together. That combines to nothing, so the dialog gets no creation options at all. The comment above it says the dialog is modeless and the page stays usable, and the code here ignores the `ShowDialog` result, which fits that. Nothing in the flags requests it, though. The five slots look like placeholders for five distinct options, not an intentional "none". Many other dialog call sites across the project have the same empty `None` arguments and get their real flags at the same time.

I'll fill the slots with the flags this dialog needs:
- build the list from the list,
- create the form modeless,
- use the browse source style and normal image style,
- use the placement-on-close-with-switch behaviour.

I still need to confirm these enum members are distinct bits so the OR keeps each one. A check should pin down three things. The dialog opens without blocking the page. It shows the collection. It places itself correctly when it closes.